Many generated `GetHashCode` overrides wrap their FNV-style hash chains in casts that do nothing: a final `(int)` around an expression that is already an int, or `(Int32)` / `(System.Int32)` on the FNV seed, the prime and the field hash results. These casts make long one-line expressions harder to read and draw redundant-cast warnings. They should be removed across these types. Every hash value must stay exactly the same, because the comments stress that the fold order is part of the hash's contract.

In this file, `GetHashCode` folds twelve fields in declaration order. It starts from `unchecked(FNV1Hash.Init * FNV1Hash.Prime)`, then for each field XORs in that field's `GetHashCode()` and multiplies by `FNV1Hash.Prime`, except after the last field. The whole expression is wrapped in an outer `(int)`. XORing and multiplying ints gives an int, so that outer cast changes nothing. The other overrides have the same kind of noise: `(Int32)` on the prime, `(System.Int32)` inside the seed's `unchecked`, and `(Int32)` on `GetHashCode()` results that are already int.

Removing a cast is only safe if the operands really are `int`. One comment says the constant product overflows Int32 and the compiler rejects that, which suggests both FNV constants are int. I still need to look at the `FNV1Hash` declarations. If either constant were `uint`, a bare `uint * int` would widen to long and the `return` would no longer compile. If that happens, I fix the constants' type rather than keep casts at every call site. I keep the `unchecked` on the seed product, because that constant expression still needs it. The later multiplications are not constants, so they follow the project's overflow setting. That setting should probably be checked too, but these edits do not change it.

Nothing about the order of operations or the fields changes, so each hash should be bit-for-bit identical. The same cleanup applies to the other generated types that use this pattern. A test should record `GetHashCode` for a few instances with fixed field values, for example this type and the Vec3-style X/Y/Z type. It should assert that those exact integers still come out after the cleanup.